The match options menu, left untouched, shows a match time of 03:00, but a match started without touching it probably runs longer than that. The menu should show exactly the time and goals a match will actually use. Otherwise players are misled about match length, and the tests that step through the time row only agree with the wrong starting label.

Today the stage-select test opens match options, moves the Time row right once and expects "04:00", and expects 240 to be stored under setting_time. That only holds because the menu's Time row is built with a "03:00" label. The real default a GameController uses is probably five minutes. I am changing the StartMenu builder's Time row to "05:00" and setting firstTo to 3 in the arena builder, so the goals shown in the menu ("3") are also what a match gets. Both sides are pinned in the example scenes rather than left to whatever the controller's field defaults happen to be.

The test has to follow that. Right after the menu opens I assert "text TimeValue: 05:00" so the starting label is covered directly, not just inferred from one step. One move then gives "06:00", and moving right on MatchOptionsButton from stage select stores 360. The Desert_II match should start with 360 seconds remaining. For the untouched path, I reload StartMenu, load a random stage, and assert that firstTo is 3 and the Timer text reads "05:00", matching the menu. That assertion probably relies on the reload starting from fresh prefs, so the 360 stored earlier does not leak in. I should confirm that Game.Load resets prefs before trusting it.